The costume image widget remembers only the picture id of the costume last set, not the costume id itself. Callers such as the battle panels, which now pass the burst model's id, need to ask the widget which costume it currently shows, with 0 meaning none.

Today the setter looks the id up through TSingleton<CostumeContainer>.instance.getData(costume_id). It stores costume_data.pict_id in m_costume_pict_id, or 0 when the lookup returns null. The id that was asked for is thrown away. The other battle code now passes buddymodel_csvdata.id during burst. A caller that wants to know "is this already the costume I want" can only compare picture ids. That is probably ambiguous if two costumes share a picture, so I'd rather record the costume id and expose it read-only, next to costume_pict_id.

I set the stored id on the line just before the pict id, using the same null rule. An unknown id then reads as 0 rather than an invalid value, and the field starts at 0 before any call. There is an early return just above the lookup. On that path the stored id keeps its old value, the same as the pict id. I still need to look at what that branch covers, and whether it should clear both fields. A test should check three things: a valid id is reported back, an unknown id yields 0, and a fresh widget reports 0.